On the item settings pages (NewItem.aspx, and Item3G.aspx in the same way), two things go wrong. First, an item name that contains a double quote, such as 新"品", shows up cut short in its edit box, and the rest of the name spills into the page markup. Saving the form can then lose part of the name. Second, paging through the product list also moves the other paged list on the page. Names should appear in their boxes exactly as stored, and the product list should page on its own.

The product list on this page asks `LibHelper.CommonLib.GetPagerIndex` and `GetPagerString` to use the query key "page". Another list on the page most likely pages on that same key, so a link from `Pager_Pro` also changes which slice the other list shows. I want to give the product pager its own key, "page_Pro", and use it in both calls. If the two calls used different keys, the links would point to one page while the query read another. Item3G.aspx has the same layout, so it gets the same key. Whatever else reads "page" is left alone and keeps working.

The second issue is in the row builder. It writes `dt.Rows[i]["ItemName"]` straight into `value="..."`. A stored quote closes the attribute early, which explains the cut-short name and the stray text. I can't reject quotes when an item is added, because names that are already stored would still break. So I'll encode at output time with `HttpUtility.HtmlEncode`. The column may hold DBNull, so I'll pass it through `Convert.ToString` first; that turns a missing value into an empty box and doesn't throw. Browsers decode the attribute when they parse the page, so the form posts the real name and a save doesn't double-encode it. `Orders` and `id` are numeric, so I'll leave them as they are. Item3G's builder needs the same encoding.

A test should insert an item whose name contains quotes, once for each site type (1 for NewItem and 2 for Item3G). It should then check that the admin page contains `value="新&quot;品&quot;"` just before `name="txt_ItemName_{id}"`, which proves the value stays inside its own input. The test should delete the row afterwards.